A few spots in the BoardManager board code use single-use local variables for no reason. One holds a tile sprite that is assigned right after it is made. Another holds the result of the cascade-falling check just before it is tested. These small detours make the setup and turn-flow code a bit noisier to read. Tidy them up without changing behaviour, so the logic reads more directly.

Today, during board setup, the code gets a Sprite from GetTileSprite using the cell's tileType and tileColor. It stores it in a local `sprite` and then assigns it to the "Element" child's SpriteRenderer on the next line. In two other places, the cascade coroutine and EndTurnMethods, IsTileClockCascadeFalling() is stored in a local `cascadingStatus` that is read only once, by the following if. None of these locals is reused, so I can inline each one at its single use. The GetTileSprite call and the sprite assignment then happen as one statement. Each if calls IsTileClockCascadeFalling() directly.

The order of evaluation stays the same. The sprite is still looked up before SetTileData runs. The cascade check is still taken at the same point as before, ahead of PreProcessBoardCascade or the WaitUntil that calls it again. EndTurnMethods already polls the same method inside its lambda, so calling it inline matches that style. I keep the comment above the moving-clock check. No other code refers to these locals. A test only needs to confirm that tiles still get their sprites and that cascade handling at end of turn behaves as before.